After the princess eats, the spoon she used is not put back where it belongs. The eat callback restores mPrincessSpoon to the origin parent, but the spoon that the eat animation actually reparents is mSpoon. If EatEnd has not already returned mSpoon, it stays attached to the eating rig.

At present, mSpoonOriginParent is captured at start-up from mSpoon's parent, before any eat animation runs. EatEnd returns mSpoon to that parent. In Eat's completion callback, though, the code compares and resets mPrincessSpoon's parent against mSpoonOriginParent. That is the wrong object, because the spoon being moved is mSpoon. So in the case the callback exists for, where EatEnd did not run or had not yet returned the spoon, mSpoon stays parented to the rig while an unrelated spoon is reparented. The fix is to make the callback check mSpoon and reparent mSpoon. I will also reword the comment on the capture line so it says the callback is a fallback for EatEnd, not that it applies to mPrincessSpoon.

The prince's script has the same slip, and it is worse there: it reparents mPrinceSpoon.transform.parent, the spoon's own parent, rather than the spoon. That needs the same correction. A test should feed a dish through the eat clip's EatBegin and EatEnd events and run the callback. It should then check that the spoon sits under its origin parent, that the dish is cleared and replaced, and that no errors are logged.